The UI tests for the stock-receipt screens save vouchers and orders, but they never exercise printing. A broken "In phiếu" (print) button on the receipt voucher or on the receipt-request order would go unnoticed. Extend the tests so that each screen's print action is checked: it should open the report preview with the correct title. After printing a receipt voucher, the on-hand stock should still be what the voucher brought in.

Right now the voucher test saves a receipt, reloads it, and checks that the first grid row still holds the item and serial. The order test checks the GoodMoney of the detail line and confirms that an order leaves SMS_GetInStock at 0. Neither test clicks btnPrint_Click, so the report layouts are never loaded. I want one small helper that both tests can call. It clicks the print handler inside Screen.Answering with DialogResult.OK, in case the screen asks a confirmation before printing, and asserts that no unexpected dialogs were left unanswered. It then finds the single open form that is a SystemManager.Report.frmReportView, compares its Text to the expected title, and closes it so the preview does not leak into later tests. Using Single rather than First also catches the case where a second preview window appears.

For the voucher I expect the title "PHIẾU NHẬP KHO". After printing I also check that stock for the item in Store is 3, which shows that printing does not post or change stock twice. For the order, the screen has to show the saved order before printing, so I call LoadData with the order id first and then expect "PHIẾU ĐỀ NGHỊ NHẬP". The cleanup stays in the existing finally blocks.